The notice tests do not start the game the way a player does. They fetch the notice list by hand, write read marks straight into PlayerPrefs, switch language through the localization manager, and assemble a notice scroll from placeholder prefabs. So they can pass even when the real path is broken. The notice that pops up at start-up is not tested at all. The tests should start from the real main menu and go only through what a user clicks. They should also cover the start-up notice: it shows the latest notice, and only once per run.

Right now the notice tests share a private helper, FetchNotices. It takes the IVNoticeManager singleton, waits for requestFinished, and then steps one frame. The list test marks notices as read by writing "n-0001" and "n-0003" into PlayerPrefs. The language test calls ChangeLanguage on the localization manager, then resets requestFinished and calls GetNotice itself. The infinite-scroll test builds a ScrollRect, a content object and a row template from placeholder prefabs and instantiates them. Each of these steps copies something the game is supposed to do. If the intro stopped creating the manager, or a notice row stopped saving its read mark, these tests would still pass.

The other test classes are moving to one path: open the main menu from start, then act through the popups. I want the notice tests on the same path. They should call OpenMainMenu and find the notice manager as the start left it. That also brings in behaviour the old tests skipped: a popup with the latest notice at start-up. My first new test seeds the three English notices. It waits for IVNoticePopup and checks that its _title and _content read "Winter credits" and "Bonus credits.". Then it presses _OKButton and checks that the popup closes and the login popup is there. Last, it reloads Main, runs for a while, and asserts the notice does not show again. That once-per-run rule is the edge case I most want fixed in place, because a menu that reopens after every game would otherwise show the same popup every time.

In the list test, I replace the PlayerPrefs writes with clicks. First I have to close the detail popup the test already has open, or the next row click would stack on top of it. Then, for the first and third rows, I click the row, step two frames, and close the IVNotificationPopup that opens. After reloading Main, the badge on _noticeImage1 should be off. That way the test pins down that opening a notice records it as read, not just that the badge reads PlayerPrefs.

For the language test, the Vietnamese list is fetched by changing the language on the settings page. The test opens settings, then configurations, then the Language option, and switches on the fourth IVSelectData toggle in IVSettingPopup_ver2. Before the switch, ExistUrgent should return -9999. After it, the test waits until ExistUrgent is 1, then checks that there is a "/v1/notice" request with lang "vt". The test waits on that condition rather than stepping a fixed number of frames, because the refetch is asynchronous. The index 3 ties the test to the order of the language toggles, which I accept for now.

I drop the infinite-scroll test. It checked a prefab layout that the test itself made up, not the one the game ships. The list test now reaches the rows through the real menu, which probably covers the same filling and click-through. I should check that the ten-row pool is not something only that test asserted.

Once FetchNotices is gone, nothing in this file should still refer to it. I need OpenMainMenu to return the IVMain, because two tests use its buttons. The summary comment should also mention the start-up notice.